Submitting a timesheet can crash when no timesheet is currently selected, because the code writes the server-returned ID and the copy-previous flag onto the selection without checking it exists. Separately, in the sick-balance warning path, the busy indicator can stay on after a successful submit. Submitting should neither crash nor leave the screen looking busy, whatever the selection state.

After the save response arrives, the handler assigns response.TimesheetID to selectedTimesheet.TimesheetID and clears IsCopyPrevious so the later reload reads the stored timesheet. In the inner callback further down it likewise writes reinner.TimesheetID onto selectedTimesheet, before ResultSuccess is even checked. If selectedTimesheet is null at that moment — probably when the submit starts without a prior selection, or the selection is cleared while the call is in flight — these writes throw inside the callback. I'll guard each write with a null check and leave the rest of the flow alone. The sick-negative dialog and the later submit still run, and vm.SetTimesheetDetailsInitialData still receives selectedTimesheet as before. Whether that method copes with null still needs a look. I'm not bailing out early, because the submit itself succeeded and the user should still get the confirmation.

In the IsSickNegative branch, the success path of the nested call shows the "Timesheet_submitted" dialog, but I see nothing there that clears IsBusy. The other inner callback sets IsBusy = false first, so I'll do the same here before showing the info dialog. Tests should cover two things. Submitting with a null selectedTimesheet must not throw and must still show the submitted message. After a successful submit through the sick-warning confirmation, IsBusy must be false.